Tinted icons leak colour. When one of the colour-taking drawable helpers tints an icon, other places that load the same resource or data sometimes show up in that colour too. The tint touches state that is shared between drawables loaded from the same source. Separately, the vector-loading helper only falls back to plain loading on older Android versions. On newer versions a failed vector load leaves the drawable null, and the code still tries to tint it. Each tinted drawable should carry its own colour and leave everything else alone, and the fallback should run on every version.

Right now the tinting overloads of GetDrawable (by resId and by iconName), the wrap-based helper and GetDrawableFromData all get a drawable, call DrawableCompat.SetTint on it, and only then call Mutate. Some of them don't call Mutate at all in the lines I'm working with. Android drawables loaded from the same resource share a constant state, and Mutate is what splits that state off. Tinting first writes the colour into the shared state, so every other drawable from that resource picks it up. The doc comments even admit this. The fix is to call Mutate right after loading, before SetTint. For the wrap path, Mutate goes on the result of DrawableCompat.Wrap.

I could mutate inside the lower-level GetDrawable(resId) and similar loaders instead. But those are probably called from places that don't tint and might depend on shared state or on not allocating extra state, so I'll leave the change in the tinting callers. The trailing Mutate calls on return can stay. A second Mutate on an already mutated drawable should just return it, so they are harmless. I'll also rewrite the doc comments so they describe the new order.

In the vector loader, VectorDrawableCompat.Create(...)?.Mutate() can return null. The plain-loading fallback is guarded by AndroidVersionUtils.IsLowerThan(BuildVersionCodes.LollipopMr1). On newer versions a null drawable therefore skips the fallback and goes straight to DrawableCompat.SetTint when color is set. Dropping the version check lets the fallback run whenever the vector load fails. The fallback's catch path still returns null, so the later tint only sees a drawable that actually loaded. I'm relying on that catch branch to return early, and I should re-check that. The comment claiming drawable is non-null at the tint needs to be true.

For tests, I'd load the same resource twice, tint one copy, and check that the other copy has no tint filter applied. I'd also check that on a modern API level, a resource that VectorDrawableCompat can't parse (a bitmap, for example) still comes back through the fallback and gets tinted without throwing.